The pool profit calculator that a player opens for a session has no test, so nobody notices if it miscounts what a session earned from a pool. It is meant to show the session's tournaments as their share of the pool. It should list the pool periods with a custom choice first, preselect the period that covers today, and add up the tournaments' hyper EV and full buy-ins. It should then show profit as that share of the pool's winnings less the buy-ins, plus a transaction amount and a euro view at the pool's own exchange rate. These figures need to be checked.

Right now the player-app tests in this class cover things like logging a tick against the signed-in player. Nothing builds a `PoolProfitCalculatorViewModel` from a set of session tournaments and checks what it reports. The calculator reads pool periods from the unit of work, picks one, and turns the tournaments' hyper EV and buy-ins into a profit figure. A slip in the period choice, the sum of buy-ins, the pool total or the currency switch would reach players unnoticed.

I want one test that pins the main path end to end. I seed six periods, `pool 5` down to `pool 0`, each spanning twenty days. Each one begins `today - 10 - 20*i` and ends one millisecond before `today + 10 - 20*i`, so only `pool 0` covers today. I add them oldest first so that the expected order "Custom", "pool 0" … "pool 5" cannot come from insertion order. Only `pool 0` gets results: EV winnings of 10000, profit 9000, buy-in 1500, a net-won add-on of 300, scam 200 and a EUR/USD rate of 1.1. The other periods stay empty, so choosing the wrong one would give an obviously different number.

For the tournaments I define a small private `TournamentBase` subclass. It sets `Buyin` from a prize-pool part and a 30 rake in USD, and fills `HyperEV` and `NetWon` in the reliable calc summary. That is simpler than building real parsed tournaments, and it keeps the inputs plain in the test. Two tournaments at 450 with hyper EV 60 and 40 and net won 30 and 10 should give a count of 2, a hyper EV of 100 and USD buy-ins of 900 including rake. The profit should be (100 + 900) / 10000 × (9000 + 1500 + 300 + 200) − 900 = 200, and I write that formula in a comment so the expected value can be read. The transaction should be 160, which probably comes out as profit less the tournaments' net won. I'll confirm that against the calculator before relying on it. Switching `UseEuroCurrency` on should divide by 1.1. Since the rate is a double, I compare after rounding to six places.

There are a few things the setup depends on. The calculator probably needs a signed-in player, so I call `SignIn()` first. Tournaments are classified through the static `DomainTournamentHelper.DomainTournamentDescriptions`. I set it to a single `.COM` reservation so the PokerStars dates of the periods apply. That static state can leak into other tests, which I should keep in mind. The one-millisecond cut on the end dates keeps period bounds from overlapping at midnight.

Alongside this, the domain seed for audit game descriptions now fills `BuyinPrizePoolValue` and `BuyinRakeValue` by parsing the "a/b" part of each name, allowing a comma as the decimal mark, the way the audit import treats new names. A transaction-history fixture in the DomainEx tests moves from a 2.79/0.21 split to 2.76/0.24. That is probably so it does not depend on what the seed now holds, and it still needs a look to confirm.